Changing the display, accuracy, point colour or size of a map layer from the ribbon does nothing useful. The properties are applied to a layer named after the FundpunkteKarte module, not to the layer the user has selected on the Karte page. The settings should reach the layer the user actually picked.

SetSelectedMapLayerProperties currently takes its target name from NavBarControlEx.Modul(eModule.FundpunkteKarte) and exits early when that name is blank. That is a module name, not a layer selection. It ignores whatever layer the user picked, and it probably fails to match any real layer key. Other ribbon code in this class resolves the selected layer through NavBarControlEx.SelectedLayerKey: the Karte page check that enables or disables layer actions uses it for eModule.Karte, and the WebTile check uses it for eModule.WebTileKarte. So I will take the layer name from SelectedLayerKey(eModule.Karte) here too, which keeps enablement and action in agreement.

The blank check stays. With no layer selected, the sub still returns without touching anything. The comment needs updating to describe the selected layer. A test should select a layer on the Karte page, set for example FundpunktFarbe, and confirm only that layer changes. It should also confirm that an empty selection is a no-op.